The settings loader wraps the value it reads from PlayerPrefs in an `(int)` cast before checking it against the anti-alias and aniso enums. `GetInt` already returns an int, so the cast does nothing and only adds noise. The loading code should read cleanly with the same behaviour.

PlayerPrefs.GetInt returns an int. So antiAliasLevelInt and anisoLevelInt are already ints, and wrapping them in (int) before System.Enum.IsDefined changes nothing. The checks compare the same integer either way. The extra cast makes a reader think some narrowing or type fix is happening, which is misleading in code whose comment is about guarding against out-of-range prefs. I drop the cast at both call sites. I don't rewrite the guard with a generic helper or Enum.TryParse, because the IsDefined-then-cast pattern is clear and works.

Behaviour must stay identical. A defined value is assigned, and an undefined value leaves the field at its current value. The shadow quality check and any other settings read further down probably use the same pattern, so they still need a look for the same redundant cast. No new test is needed. An existing test for this path would still pin that an out-of-range pref leaves antiAliasLevel and anisoLevel unchanged.